The generated resource components report a type mismatch in SetDataValue with a bare numeric literal, 28011L, passed to the Result constructor. The employee component does this, and so do its siblings for contractor insurance, DBA names and licensed relationships. Nothing in the code says what 28011 means. Searching for "invalid value" errors turns up nothing, and if the code ever has to change, every copy must be found and edited by hand. The code for this error should be named once in a shared place and referred to by name everywhere. Callers must see the same numeric value as today.

Each property case in this component's SetDataValue follows the same pattern. Most cases first call LoadByKey when CanAutoLoad allows it. The case then checks the incoming value's runtime type: string for ADDBY and MODBY, DateTime for ADDDTTM and MODDTTM, int for CONTACT and EMPLOYEEKEY. If the type matches, the value is stored and _employeeBaseData.SetNotNull is called for that column. If it does not match, retResult becomes a new Result with code 28011L, ResultSeverity.Error, and a message loaded from the "Component_ErrorInvalidValue" resource. The message is formatted with the property name, the expected type name, and the value converted to a string. Any other name falls through to base.SetDataValue.

The problem is only readability and upkeep. The numeric code is a magic number repeated six times in this file. The other components copy the same number again and again, so the meaning lives only in people's heads. I want a named member, ResultCode.InvalidValue, and I will use it in place of the literal. A class of named codes could also hold other result codes later.

I could add a private constant in each component, or a helper on the base class that builds the whole invalid-value Result. A per-file constant still repeats the definition in every file. A helper would also fold in LoadLocalString and the argument array. That is a bigger refactor of code that looks templated, and it changes more lines than I need. A plain substitution is much easier to review, because each changed line differs only in its first argument. The severity, resource key, arguments and the break after each case all stay exactly as they are.

The main edge case is the value's type. The Result constructor currently takes a long, since the literal has the L suffix. ResultCode.InvalidValue must therefore be a long constant equal to 28011, or an enum that converts cleanly to whatever the constructor accepts. If I make it an enum, I need to check whether an overload exists or whether a cast is needed. I also need to check whether anything compares Result codes against 28011 directly, and keep those comparisons meaningful. The same literal appears in the other components (contractor insurance, DBA name, licensed relationship and probably more), so I will change all of them together. I will also look at the generator template, if there is one, so that regenerated code does not bring the literal back.

A test should call SetDataValue on this component with a mismatched type. Examples are an int for MODBY, a string for EMPLOYEEKEY, and a string for ADDDTTM. Each call should return a Result whose code equals ResultCode.InvalidValue and numerically equals 28011, with severity Error. A correctly typed value should still be accepted. That pins down that the rename changes nothing observable.